GM and several related scripts carry explicit casts that look like leftovers from older Unity and Firebase APIs. Examples are `as GameObject` after `Instantiate`, and `(long)` or `(double)` wrapped around values passed to `Firebase.Analytics.Parameter`. They make the analytics blocks and spawn code noisy and hint at conversions that may not be needed. I want these casts gone wherever they are redundant, so the code reads plainly and still compiles. Behaviour must not change: every analytics event, including `gameOver`, restart and main-menu, must report the same parameter names and value types as before, and spawned objects must behave as before.

Today GM logs three analytics events: game over, the restart click and the main-menu click. Each builds a `Firebase.Analytics.Parameter` array with user, session and session-count entries, then adds game-specific values. Those are `Game_Score` (from `gameScore` or `score`), `Current_Game_Coins`, `Total_Coins`, `High_Score` and the plays-in-session count, each forced to `long`. `GamePlayDurationInMinutes` takes `timeFlow`, `restartTime` or `mainmenuTime`, forced to `double`. Separately, the gem pickup instantiates `fireworks` and applies `as GameObject` to the result before destroying it after 1 second.

The casts are mostly noise. The generic `Instantiate` returns the same type as the original it is given. If `fireworks` is declared as a `GameObject`, probably the case, the `as` does nothing and can go. I'll check the field type first, because the assignment only compiles without the cast if the argument is typed `GameObject`. The same reasoning applies to the `(GameObject)Instantiate(...)` forms in the spawners and the `as GameObject` in `Traffic`, so I'm tidying those at the same time.

The analytics casts need more care, because they select which `Parameter` constructor runs. If a value is an `int`, dropping `(long)` still binds the `long` overload. C# prefers the int-to-long conversion over int-to-double, so the event keeps sending an integer. If a duration is a `float`, it can only widen to `double`, so dropping `(double)` keeps the double overload. The risky case is an integer-looking field that is actually a `float` or `double`. With the cast removed it would switch from `long` to `double`, and Firebase would record a different value type for that parameter. I need to confirm the declared types of `gameScore`, `score`, `currentGems`, `totalCoins`, `scoreLastSavedValue`, `noOfTimesPlayedInSessionValue` and the three time fields. I also need to check `sessionCountValue`, whose `(long)` I'm dropping in the ad and store scripts too. Any field that is not an integral type should keep its cast.

I could have moved the values into a shared helper, or fixed the types where the fields are declared, but that goes beyond a cleanup. The three parameter blocks in GM are nearly identical. Merging them is tempting, but it would mix a refactor with a cast cleanup and make it harder to confirm that nothing moved. I'm keeping the arrays as they are and changing only the conversion expressions, so the parameter names and order stay the same.

Other files follow the same pattern. In the in-app purchase code, `finalCoin + (int) sum` becomes a plain addition. That only compiles if `sum` is already an `int`, or narrower, so I'll check it. The spawner and coin spawner change only at `Instantiate` calls, and their lane, name and parenting logic stays as it is. Files with similar leftovers should be swept in the same pass so the style stays consistent.

For testing, the key check is that each event still sends the same parameter types. I'd log or capture the `gameOver`, `restartButtonClicked` and `mainmenuButtonClicked` events in the editor or in Firebase DebugView. Score, coin, high-score and play-count values should arrive as integers, and `GamePlayDurationInMinutes` as a double, matching what was recorded before. A quick play session should also show fireworks on gem pickup and spawned traffic and coins with the right parent and names, which confirms the `Instantiate` changes kept the same objects.